Several helpers in the PST filtering and folder-naming code use local variables with meaningless names such as `text` and `num`. The same `text` name holds a folder class in one method, an item class in another and a parent folder path in a third, so a reader has to work out each time what the value is. The locals should get names that say what they hold. Behaviour, log messages and return values must stay exactly as they are. Only readability changes, so these methods are easier to review and maintain.

In the folder class check, when `folder.Class` is not in `ValidPstContainerClasses`, the code stores either the class or the literal "null" in a local called `text`. It then uses that local in two debug messages, one for allowing old folders that have no container class and one for ignoring unsupported folders. The item check does the same with `item.Class`, also in a local named `text`. `GetFolderNameForMigraton` starts from `parentFolderInfo.Name`, also held in `text`, optionally adds "Personal Folders", and then joins the result with `FolderName(folder)`. `GetSpecialFolderName` casts the enum to an int called `num` and uses it as a bounds check and a list index. None of these names tells the reader what the value means.

I plan to rename each local to match its role. The folder check gets `folderClass`, the item check gets `itemClass`, the folder-name builder gets `parentPath`, and the special-folder lookup gets `index`. I considered pulling the repeated "null"-substitution into a shared helper, but that adds a new member for two one-line expressions. Renaming in place keeps the control flow untouched and makes it easy to check that nothing else changed. The other PST processing file has the same pattern, with `value2` and `text` used for a child folder info and an export id, so I am renaming those in the same pass for consistency.

The edge cases are about keeping behaviour identical. Every occurrence in each method has to be renamed, including the `+=` append of "/Personal Folders" and the `IsNullOrEmpty` checks before and after it. Otherwise the code will not compile, or worse, it will pick up some other variable in scope. The new names must not shadow a field or parameter. `index` and `parentPath` look free in those methods, but I will let the compiler confirm that. The comparison `names.Count <= index` stays as it is, so an out-of-range folder type still returns `defaultName`. Log strings keep their exact wording, including the "old folders" phrasing, because a log-based check may rely on it.

Since this is purely a rename, the tests should pin down unchanged results. `GetFolderNameForMigraton` should produce "Archive/Personal Folders/Work" for the prefixed case described in the comment, "Personal Folders/Work" when the root name is empty, and plain `FolderName` output when there is no parent path. `GetSpecialFolderName` should return `defaultName` when the index equals or exceeds `names.Count`, and the listed name otherwise.